The Wincor device channel can only be exercised against a real serial port, so its line protocol has no automated coverage. That protocol covers the ENQ/ACK handshake, STX…ETX framing, DLE escaping of ETX and DLE inside data, the XOR checksum, and the NAK reply to a corrupted answer. A mistake in escaping or checksum order would surface only on hardware, as a printer that silently refuses frames. I want the channel testable without a device. There should also be a test that fixes the exact bytes sent for a request, the decoded answer, and the rejection of an answer with a bad checksum.

Today `WincorChannel` is built from a `SerialPortConfiguration` and talks through a port wrapper. The port layer is an `IPort` interface with `Write(timeout, data)`, `ReadByte(timeout)` and `Close`, and `ReadByte` is documented to throw `TimeoutException` when no byte arrives. `PortWrapper` implements it over `SerialPortDevice`. If the channel obtains its port through a protected virtual `CreatePortWrapper`, a test subclass can hand it an in-memory port. I prefer that to mocking `SerialPort` or adding a port parameter to the public constructor, because production construction stays exactly as it is. The scripted port records every written byte and serves queued replies, throwing `TimeoutException` when the queue runs dry, just as the real wrapper does on silence.

The first exchange should pin the whole conversation. The channel writes ENQ and gets ACK. It then writes STX, the payload 0x85, ETX, 0x10 with ETX and DLE each prefixed by DLE, then ETX and the checksum 0x95, gets ACK, and closes with EOT. The device then sends ENQ, and the channel answers ACK. The device sends STX 0x01 DLE ETX 0x02 ETX 0x13, the channel answers ACK, and the device closes with EOT. The send's checksum is the XOR of the data and ETX. For this payload the two DLE prefixes cancel out, so it cannot tell whether escape bytes are counted on the send side.

The answer is different. 0x13 only comes out if the XOR includes the DLE escape as received, so the test fixes that the incoming checksum is taken over the stuffed bytes. The decoded answer must be 0x01 ETX 0x02, with the escape removed. I need to check that `Send` really computes it that way.

The second exchange is the same handshake with an answer of STX 0x01 ETX 0x7F, which is a wrong sum. `Send` must return null and the last byte written must be NAK. No EOT follows, so whatever the channel does after NAK ends in a read timeout. That has to produce null and not an exception. Finally the channel is disposed, which should close the scripted port harmlessly. The driver files in `DradaRex.PrintModule.Devices` call a `Logger` by that name, so a thin forwarder to `DradaRex.Utils.Logger` is needed for them to compile.